Effect sounds, such as a monster's "damage_inc" hurt sound, ignore the player's gameplay volume setting. They play at the event's own volume whatever the gameplay channel is set to, and moving the slider does not scale them the way it scales other sounds. They should play at the event's volume scaled by the gameplay channel, and follow later changes to that channel.

When an event fires, EffectSet spawns the pooled prefab, sets its AudioSource pitch from the emitter's range, and assigns audioSource.volume = a_volume directly. A prefab that carries a SoundInstance probably records its own base volume and applies channel scaling when it joins its channel on enable. The pooled instance is already enabled by then, so the direct write overwrites the channel-scaled value. The channel then either leaves the raw event volume in place or, on its next change, probably reapplies the prefab's old base. Either way the channel is lost.

I could multiply by the channel volume inside EffectSet, but that duplicates the channel's logic, and the sound would still not follow later slider moves. Instead I disable the SoundInstance while pitch and volume are set and re-enable it afterwards, so it rejoins its channel with the event volume as its own base. Sources without a SoundInstance keep the plain assignment. I also note in the class summary that the channel scales the event volume. The test should cover a damage event on an enemy whose effect prefab has a SoundInstance, with the title scene's channels in place. It checks the volume is 0.25 × 0.425 at first and 0.5 × 0.425 after the gameplay channel changes.